The game cannot actually be started: there is no entry point that sets up the subsystems, opens a window with an OpenGL context and runs frames. I want running the program to open an 800×600 "EDR" window, or a borderless maximised one when started with -fullscreen. It should show the map's floor, read keyboard and mouse each frame, and put the frame rate in the title. Escape or closing the window should end the game and shut everything down cleanly, including the input system, which today is only dropped.

Right now CMain has the pieces a game loop needs but nothing drives them. Shutdown releases the managers one by one and nulls each global. CalculateFrameRate tracks m_fLastTime, m_iFrameCount and m_uiFrameStart. There are also the active, key and game-state accessors. Nothing creates the managers, opens a window, makes a GL context current or pumps events. Shutdown also never releases Globals.Input: it only sets it to null, so whatever the input system hooked into stays hooked.

I'll add a static Main that builds every manager through a public CreateManagers. It honours a "-fullscreen" argument via SetFullscreen, opens the window and loops on Frame until it returns false, then tears down. CreateManagers is public so a test can set up exactly what Main does. The window is a plain Form sized by ClientSize; in fullscreen it drops the border and maximises. I fetch its handle and DC and set a double-buffered pixel format with 24 colour bits and 16 depth bits. Then I create and make current a wgl context, call InitGL and ResizeGLScene with the client size, and set game state 1. Resize, KeyDown/KeyUp (feeding SetKey), Activated and Deactivate are wired to the existing setters. Because no activation event arrives without a window manager, I mark the window active as soon as it's shown. Otherwise nothing would ever draw.

I could hand the form to Application.Run with an idle handler. But a loop of Frame calls that each pump with Application.DoEvents keeps one frame a plain method that returns whether to continue. That's easy to drive from a test and from Main alike. Frame draws only while active: Input.Update, DrawGLScene, SwapBuffers, CalculateFrameRate, then the title "EDR - N fps". It returns false once key 27 is held or a close was requested.

Closing is the tricky edge. If the form closes on the spot, its handle goes away while the GL context and DC still depend on it. So FormClosing cancels the first close and only sets m_bClosing, which ends the loop. KillGLWindow then runs Shutdown, unbinds and deletes the context, releases the DC, sets m_bClosing and calls Close. Because the flag is already true, that close goes through, and it also goes through when Escape rather than the close box ended the game. In Shutdown, Input now gets a null check and a Release before it is nulled. Release probably detaches the keyboard and mouse handlers, but that and the attach side still need a look in the input code. The native declarations for GetDC, the pixel-format calls, wgl, SwapBuffers and the blend constants have to exist too.

For the game state I'll add RenderGame. It moves and tilts the view so the floor lies flat ahead, enables alpha blending and draws the map's floor with MapMgr.DrawFadedQuad fading away from the viewer. I still need to check that DrawGLScene calls it in state 1 and that DrawFadedQuad takes those arguments.

Tests should drive the real window. Running Frame for a bit over a second should leave "EDR - n fps" in the title. Holding Escape should make Frame return false, and after KillGLWindow every Globals field should be null. Resizing the client area should set the viewport to match, and ResizeGLScene with height 0 should give a viewport height of 1 and a finite projection. A key press should reach GetKey straight away but Globals.Input only after its next Update, including keys above 127.